The reflective feature accessors in the datatype implementation classes are hard to read. In eGet, the boolean flags are turned into integers and then back into booleans before they are passed on. In eSet, eUnset and eIsSet, the feature ID is copied into a throwaway local before the switch. Clean these methods up so that they read plainly and behave exactly as they do now.

Today eGet turns resolve and coreType into 0/1 integers named num and num2, then passes num != 0 and num2 != 0 to base.eGet. That round trip gives back the original values, so it does nothing. eSet, eUnset and eIsSet each assign featureID to a local num and switch on that. None of these locals is used anywhere else. I can drop them and use the parameters directly. Then the case 9 handling for the primitive native type is the only logic left to read. I'm not rewriting the switch as an if, even though there is a single case. Keeping the switch leaves the structure of each method unchanged and the edit small.

The same pattern shows up in the sibling ABAP datatype class and in the accesscontrol classes, so I'm cleaning those in the same pass. The goal is a consistent result across classes, not a fix in one file. Behaviour must not change. A test should pin down that eGet(9, …) still returns the primitive type. Any other featureID should still reach the base class with resolve and coreType untouched, for both true and false. eSet, eUnset and eIsSet should still act on feature 9 the same way.